The timeline view leaks GDI resources while painting. Every repaint creates new fonts, brushes and pens and never releases them. This happens for the ruler, each track lane and header, each clip, each marker and the playhead. Scrubbing, zooming or dragging clips repaints constantly, so handle usage climbs over a long editing session until the finalizer catches up. Near the process handle limit this can cause stutter or painting failures. Each paint should release what it allocates, and the timeline should look exactly the same as it does now.

The paint routine in TimelineView draws the empty-sequence hint, the ruler with timecode ticks, the track lanes and headers, the clips as rounded rectangles, the markers and the playhead. Only a few objects are released today. The tick pen and the playhead pen are declared with using, and the rounded-rect path sits in a using block. Everything else is created inline as an argument and then dropped. That covers each lane and header brush, the header border pen, the clip fill brush and outline pen, and the marker and playhead triangle brushes. The fonts from Theme.Ui are handled the same way, including in the ruler loop. That loop calls Theme.Ui(8) twice per tick and builds a fresh SolidBrush for every timecode label.

So every frame allocates a number of GDI objects that scales with tick count, track count and clip count, and nothing frees them until finalization. I am assuming Theme.Ui builds a new Font on each call. Disposing it only makes sense if that is true. I need to check Theme.Ui before I commit. If it hands out a cached shared Font, disposing it here would break every later user of that font, and I would have to leave the fonts alone and fix only the brushes and pens.

The fix is to scope each object to where it is used. For the one-off fills and strokes inside the track and clip loops, a using statement around the single draw call keeps the object's life as short as the call and leaves the layout of the code alone. In the ruler I move the tick font and the label brush out of the loop. They are created once per paint and declared with using, next to the existing tickPen, and MeasureString and DrawString both use the same font instance. That removes per-tick allocation instead of just cleaning it up. I considered caching brushes and fonts as fields on the control and disposing them in Dispose. That would cost less per frame, but the colours come from Theme and could change with a theme switch, and cached fields bring lifetime and invalidation work that this fix does not need.

One C# detail matters. The muted label and the clip label sit directly under an if with no braces. A using declaration (using var) is not allowed as the embedded statement there, so those spots need the parenthesised using statement form. The empty-sequence hint sits inside a braced if block, so a using var declaration works for it. The hint and the ruler brush are created before the loops, so they are released at the end of their scope.

I still need to read the rest of the paint method, starting with the roll-edit guide, for the same inline new SolidBrush, new Pen or Theme.Ui pattern. The same goes for any other paint or measure code in this control. Output should not change: the same colours, rectangles, text flags and ordering are kept, so the rendering should match pixel for pixel.

A test should check that painting does not accumulate GDI handles. Render the control to a bitmap many times with a sequence that has several tracks, clips, markers and a playhead in view. Compare the process GDI object count before and after, and it should stay flat rather than grow with the number of paints. A second check should render one frame before and after the change and compare the bitmaps, to confirm nothing visual moved, including the muted label and narrow clips, which draw no name when the clip rect's Width is 26 or less.